Our VMware inventory helpers leak server-side container views. Every lookup, whether by folder, by container, or by container with a set of properties, creates a new view on vCenter and never releases it. In a long-running process these pile up for the life of the session, using server memory and eventually causing trouble on the vCenter side. Each lookup should leave nothing behind once it finishes, whether it succeeds or throws. A failure while releasing a view should not hide the real result or the real error of the lookup.

Right now `SpecifyPropertyFilter` calls `CreateContainerView` on the view manager each time and wraps the resulting view in the filter spec it returns. Its own comment admits that nothing ever destroys that view. `FromFolderByType` calls it directly. The two container-based lookups go through `FromContainerViewByType`, which probably builds the spec internally. So every call leaves one view on the server, and nobody holds the reference needed to release it.

The obvious fix of destroying the view inside `FromContainerViewByType` right after it retrieves does not work. `FromContainerByType` passes the first `RetrieveResult` to `Populate` and follows the returned `next` value, which is probably a continuation token. Continuation most likely depends on the view still being alive, so the view has to outlive every page, not just the first call. For that reason the callers should own the view. Each of the three public methods builds the filter specs itself, and the two container-based ones pass them into `FromContainerViewByType`. That function's signature therefore changes to take the property names, the retrieve options, and the prebuilt specs, and its body needs a look so that it uses the passed specs and no longer creates its own. Each public method then releases the view in a `finally` block, which runs after paging finishes or after any exception.

Releasing needs a `DestroyView` operation on the service proxy. The generated Vim25 interface does not have one yet, so it gets added next to the other operations. My small private helper takes the filter specs and destroys `propertyFilterSpecs[0].objectSet[0].obj`, which is the view that `SpecifyPropertyFilter` placed in the object set. The helper catches `FaultException` and ignores it. A cleanup failure must not replace an exception already on its way out of the `try`, and it must not turn a successful lookup into a failure. At worst the server reclaims the view when the session ends, so swallowing that fault is acceptable. I also update the comment in `SpecifyPropertyFilter` to say the caller is now responsible.

A few edge cases matter. In `FromFolderByType` and `FromContainerByType` the specs are built inside the existing `try`, because its catch logic already handles faults. So the variable is declared as null before the `try`, and the helper returns early on null in case `CreateContainerView` itself throws. In the property-dictionary method I build the specs before the `try`: if creation fails there is nothing to release, and the exception just propagates. There I also guard the result with `foundItmes?.objects` so that a null result does not throw. The existing catch blocks that rethrow keep doing so, and the `finally` still runs after them.

`FromContainerByType` used to ask only for "name" by default. It now passes "name" explicitly both to `SpecifyPropertyFilter` and to the retrieval, so the properties it requests stay the same.

A test should use a fake service and check that for each of the three public methods every `CreateContainerView` is matched by exactly one `DestroyView` on the same reference. This must hold on success, when `Populate` continues across multiple pages, and when the retrieve call throws. The test should also check that a `DestroyView` that throws a `FaultException` leaves the lookup's return value or original exception unchanged, and that no destroy is attempted when view creation fails.